The Canvas for menu and story scenes is assembled by hand in several host scene setups. Each one repeats the same AudioSource, MenuManager and ScenaControler components and the transition-cover wiring that fires TransitionCoverClosed. One shared way of building it is wanted, so the setups cannot drift apart.

Right now MainMenu builds its Canvas root with AudioSource, MenuManager and ScenaControler. It then makes the Panel/TransitionCover animator and registers, through EngineHost.OnAnimatorParameter, that "IsOpen=False" with a 0.5f clip ends in TransitionCoverClosed on the canvas. EditorCharacter repeats this almost word for word. The story-scene Canvas() helper does the same through its own Clip call with ClipTime. Three copies of one fixture invite drift, and the cover event in particular is easy to get wrong.

I'll move all of it into one internal helper in the shared Scenes partial. It takes the cover clip length as a parameter, because the menu scenes use 0.5f while the story helper uses its 0.3f ClipTime. MainMenu then just calls the helper. Everything after that still reads the AudioSource and MenuManager off the returned canvas, so nothing else in it needs to change. A test should check that the transition cover still closes into TransitionCoverClosed with the same clip time in each scene.